The progress-bar fill in GameProgressBar's updateProgress casts both the current and the maximum fish count to float. One of those casts is redundant, which adds noise. I want the line simplified, with a comment that still explains why the cast is there. The fill value must stay exactly the same.

updateProgress computes newValue by casting both GameState.fishesCurrent and GameState.fishesMax to float before dividing. It then scales mhTransform by newValue times 66.5. The counts are probably integers, so at least one cast is needed. Without it, 3 of 8 would truncate to 0 and leave the bar empty. In C#, once one operand of a division is float, the other is promoted to float anyway, so the second cast adds nothing. I keep the cast on the numerator, because it reads as turning the count into a fraction. I rewrite the comment to say only the count is cast. I must not drop both casts, since that would bring back integer division.

The result stays the same for every input, including the case where fishesMax is zero, which this change does not touch. Nothing else needs to change. A test should confirm that 3 of 8 still gives 0.375 and a scale of about 24.9, and that a full count gives the full 66.5.